The Cos stream code is cluttered with redundant casts: a zero cast to long for a stream position, and an int cast on an array length that is already an int. These make the code harder to read and review. The code should be cleaned up without changing any behavior.

In the stream class, resetting the position is written as `pdfStream.Position = (long)0`, both when cloning `currentUrl` and before `ChangeDatabase` runs during writing. The byte-array setter passes `(int)value.Length` to `Write`. A `0L` literal gives the same long, and an array's `Length` is already an int, so both casts are noise. Sibling files have the same pattern: dictionary key checks cast a string `Length`, and the container compares and increments with `(long)0` and `(long)1`. A trivial `RegisterBookmark` assigns a local it then returns, so it can simply return false.

I keep the `(int)this.RegisterConnection` cast because it narrows the value and may matter. Everything else is a literal or type-identical rewrite, so behavior stays the same. No new test is needed. Existing tests that round-trip streams and dictionaries should still pass, and a build without new warnings confirms the cleanup.